When a composite node wraps an inner network in the logic calculator, the blocks inside that network never get prepared for execution or receive their timed ticks. Timer-driven or time-aware blocks inside a composite therefore stall or misbehave. They should behave exactly as they would at the top level.

Right now this composite node copies outer inputs onto the inner SheetInput outputs and passes values from inner SheetOutputs back onto its own outputs. But the executor probably only calls prepareNodeForExecution and TimedAction on the top-level nodes it knows about. The composite keeps the base behaviour for both, so the nodes held in _innerNetwork.NodeCollection never see the timestamp or the current time. I'll override both methods on the composite and forward the call, with the same timestamp and now, to every GenericNode in the inner collection. That way inner composites recurse on their own.

I'd rather do this than teach the executor to flatten inner networks, because forwarding keeps the inner network hidden inside its owner. One open question is whether the base implementations do work of their own for this node. If they do, the overrides should probably call base too, and I need to check that. A test should put a timed block inside a composite and confirm it ticks along with the outer sheet.